The send-results flow has no test coverage. In particular, nothing checks the warning a user sees when they press "Enviar" with no email address, or on a device that cannot send mail. We want tests that can assert on the exact alert title and text a page shows, so regressions in these warnings get caught.

The Phone test helper can already click a button by sending Clicked through IButtonController, and WaitUntil polls until a condition holds or 15 seconds pass. What it lacks is a way to observe alerts. DisplayAlert can't run in a headless test, but Xamarin.Forms sends it as a MessagingCenter message under Page.AlertSignalName carrying AlertArguments. So I'll add a helper that subscribes to that message and records each alert as "Title: Message" in a list it returns. The caller keeps the list and checks it after the clicks.

I'll use the list itself as the subscriber, so each call gets its own subscription. Nothing unsubscribes, so alerts from later tests might still reach older lists. Each test only reads the list it created, and the helper only captures alerts raised after it is called. AlertArguments lives in Xamarin.Forms.Internals, so I'll use its fully qualified name.

The new send test will rely on this:
- It clicks "Enviar" with an empty address, then again with the email service unregistered.
- It expects exactly the two "Atención" messages, in that order.
- It expects no draft to have been written.